In the trophy progress code, the two zone counters passed to GetProgressZone are named the wrong way round. The one holding summed objective points is called a "total", and the one counting objectives is called "completed", so a comment has to warn that the names cross. Please make the names say what each value holds, without changing how zone progress is computed.

Right now zoneTotal collects each mission's totalObjPoints, and zoneObjCompleted collects zoneObjectives, which counts the objectives seen in a mission. Both are reset at the top of each zone. When a mission ends, the mission values fold into them and the mission counters return to zero. The values then go to GetProgressZone, and the comment says zoneTotal lands in completedObjectives and zoneObjCompleted lands in totalObjectives. So the values reach the right parameters, but the local names suggest the opposite. That comment is the only thing stopping someone from "fixing" it by swapping the arguments, which would turn a correct call into a wrong one.

I could swap the argument order or change GetProgressZone's parameters, but the call is already correct. The fix belongs on the local side. I'll rename zoneTotal to zoneObjPoints and zoneObjCompleted to zoneObjTotal, keep every sum, reset and argument position as it is, and drop the warning comment because the names now match the parameters. zoneObjectives is also a loose name for a per-mission count, but I'll leave it out of scope. Nothing outside this method should need to change. A test should check that GetProgressZone still gets the zone's summed points as completedObjectives and its objective count as totalObjectives, with both values starting from zero for each zone.